On machines whose regional settings use a comma as the decimal separator, looking up the next or previous task rule earned value breaks or returns wrong results. The quantity handed to the query must be formatted the same way whatever the server or user culture.

At present the code builds the parameter list for GetNextPreviousTaskRuleEarnedValue from three values: the task ID, the finish date, and dNextPreviousActulQuantity. The date already goes through an explicit format with CultureInfo.InvariantCulture. The quantity, though, is turned into text with a plain ToString(), so it picks up the current thread culture. Under a culture such as German or French, 12.5 becomes "12,5". Once CSQLManager puts that into the SQL text, the number probably either fails to parse or gets split into two values. Date handling has already been made culture-independent, so the fix is to pass InvariantCulture to the quantity's ToString() as well.

Whole numbers look the same under any culture, so only values with a fractional part show the problem. Other numeric values in this file that are turned into strings for SQL parameters probably need the same check. A test should run under a comma-decimal culture with a fractional quantity and check that the generated parameter uses a period as the separator.